The test helper that launches the game host always runs it with the same fixed environment: an unreachable server URL and a speed of 5. Tests need to start the host with other settings, or override those defaults, to exercise configuration-dependent behaviour. Existing callers must keep working unchanged.

Right now `Play(save, commands)` builds a `ProcessStartInfo` for Host.dll. It sets `UNITY_PERSISTENT_DATA_PATH` to the save path and hard-codes `GAME_SERVER_URL` and `HOST_SPEED`. It then writes each command to stdin, followed by "quit". No test can change how the host is configured. I'll add an overload that takes a settings array of "NAME=value" strings, applied in order so that later entries override earlier ones. The old signature will delegate to it with the two current defaults. A caller who wants different values can pass the defaults plus its own extras. That keeps existing tests untouched, and a string array stays compact at call sites.

Parsing needs care. The name is everything before the first '=', and the value is everything after it, so values containing '=' stay intact. Taking the name from `Split('=')[0]` gives the same prefix. A setting with no '=' would make `IndexOf` return -1, so the value would become the whole string. That is acceptable for a test helper but worth knowing.

The new tests that need custom settings probably live in other files. A test should pin down that a later duplicate setting wins.